Removing a column that was never added to the order clause throws instead of simply reporting false. Also, when building the SQL fails, the component is marked unchanged anyway, so later calls report success without ever retrying the build. Both should behave sensibly.

Remove(Column) indexes this.items[column] without checking membership, so asking to remove an absent column probably throws from the indexer rather than returning false as a Remove method should. I'll first check this.items.Contains(column) and short-circuit, so RemoveComponent only runs for columns that are present. The other approach would be to catch the exception, but a membership check is clearer and keeps the bool contract.

In both build paths, after attempting to register SQL and parameters, the code sets this.Changed = false unconditionally. The existing comment even says a later call returns true without rebuilding. So a failed build is permanently masked: the else branch treats "nothing changed" as already registered. I'll set Changed = !registered in both places, so only a successful build clears the flag, and I'll update the comment. Tests should pin down that removing a missing column returns false without throwing, and that after a failed build a second call rebuilds instead of reporting success.